After attaching a photo to one ad, the form keeps that photo. A new ad created next, without choosing a picture, can end up with the previous photo. Editing an ad that already has a picture, without choosing a new one, should save the other changes and leave its image as it is. Cancelling the camera or the file picker should not drop a photo already chosen. These cases need to work and need a test.

The page keeps the chosen file in a field, `media`. Neither `AddAnzeige_Click` nor loading an existing ad clears it, so a file chosen for one ad stays around for the next one. On update, the upload block runs whenever `anzeige.SasQueryString` is non-empty, and a loaded ad keeps its SAS string. Saving an edited photo ad therefore always tries an upload from `media`, whether that holds a stale file or nothing. A cancelled camera capture sets `media` to null and still shows "Foto bzw. Video aufgenommen". A cancelled picker also overwrites `media` with null.

I'll reset `media` when the form switches to "new ad" and when an ad is loaded. Update will upload only when `media` is non-null. That is simpler than clearing the SAS string on the server side. A cancelled capture or picker will keep the earlier choice. Insert probably needs the same `media` guard; I still need to check that.

The test extends the existing photo test in `BildTests`. A new ad without a photo must have a null `ResourceName`. Editing the photo ad's price only must close the popup, store the price, and keep the same `ImageUri`.